In the fog-generator loading code, several methods keep the value they will return in a local called `tmp`: the wireless check that also fills `IDRicevitoreCentrale`, `CaricaDatiNebbiogeni` and `CaricaDatiNebbiogeno`. The name says nothing about the variable's role, so a reader has to trace each method to see that it is the result returned to the caller. Rename these locals so their purpose is obvious. Behaviour, signatures and return values must stay exactly as they are. This is a readability cleanup only.

Today the wireless check converts `_ram.NebbiogeniViaRadio[Nebbiogeno].is_wireless` to a byte, keeps it in `tmp`, sets `IDRicevitoreCentrale` from `lettore` only for wireless entries, and returns `tmp`. `CaricaDatiNebbiogeni` and `CaricaDatiNebbiogeno` each start `tmp` at true. On the normal path they overwrite it with the AND of their `Answer` flags: three flags in the plural method, two in the singular one. Any exception sets it to false, and `tmp` is what they return. In all three methods the variable is the result, and nothing else, but the name `tmp` hides that.

I'm renaming it to `retVal` in each method. That is the smallest change that states what the variable is for. I could restructure instead, for example return directly from inside the try and the catch, or drop the byte local in the wireless check and return the conversion at the end. That would change the control flow shape, and in the wireless method it would alter the order of evaluation relative to the `IDRicevitoreCentrale` assignment. A pure rename carries no such risk.

Each `tmp` is a method-local, so nothing outside these methods can refer to it. I only need to make sure every use inside each method is renamed: the declaration, the assignment after the Answer flags, the catch assignment and the return. I also need to check that no other local called `retVal` already exists in those scopes. No test logic changes. Building the project and confirming the same true/false and 0/1 results for the existing paths is enough.